The test host has no way to set up a stage in which the scene director spends credit on interactables. It also cannot start a stage or list the masters on a given team. Because of this, Sacrifice's interactable whitelist and its on-death drops cannot be tested end to end. I want helpers that make these cases easy to write, so that Sacrifice and Command behaviour is pinned down by tests.

Today the static test host can start runs, spawn masters from character spawn cards, toggle artifacts, and list spawned networked components through Spawned. It cannot build a scene that feeds interactable cards to the SceneDirector. The Sacrifice tests need exactly that. One case gives a budget of 40 credits with Chest1 at 15 and Barrel1 at 5, then checks that chests go missing when the artifact is on and that barrels fill the budget. The other case needs a Stage to exist, so that monster deaths go through the normal stage path.

I'll add a Card helper that builds a SpawnCard from a prefab under the networked-objects resource path, with a cost, network sending on, and a weight, and wraps it in a DirectorCard. Populate creates a SceneInfo object holding a ClassicStageInfo with the given credits and a single category of those cards, then adds a SceneDirector. Its own startup should do the spending and run the forced spawns, which keeps the tests close to real behaviour, though I should check that it really runs when added this way. BeginStage just adds a Stage component. Masters filters CharacterMaster.readOnlyInstancesList by team. This likely needs System.Linq and a List import, which are probably already present given Spawned. The tests should pin down the exact barrel count and that no chest is present under Sacrifice.